After an employee is edited or a new one is saved, the all-employee tree is rebuilt. It always comes back in the same mode, whoever is logged in. Another path in the same form rebuilds the tree with the opposite argument. Users without admin access should get the same tree after Edit or New as through that other path. Admins should keep the tree they see today. Otherwise non-admin users may see a tree that does not fit their access level.

Today two places rebuild the tree after saving: the Edit path and the New path. Both clear TreeAllEmployee.Nodes and then call Cls_Init_Func.Init_Emp_Tree_AllEmp(TreeAllEmployee, false). That hardcodes the second argument for everyone. The report/project path further down passes true, and its comment notes that Edit and New differ. I don't know exactly what the flag toggles inside Init_Emp_Tree_AllEmp, and I need to read that function. The bug is that the hardcoded false ignores the user's access level. The fix is to pass !Cls_Init_Func.AdminAccess in both places. Admins still get false, which is their current behaviour. Non-admins get true, matching the other path. I'm using the existing AdminAccess property rather than adding a new check or branching around the call, because the call sites stay identical and only the argument changes.

I'll also update the comment beside the true call so it no longer says Edit and New pass false. Before relying on AdminAccess, I need to confirm it is set before either save path can run. If it still has its default value, admins would quietly get the non-admin tree. Both call sites clear the nodes first, so duplication is not a concern. A test should check that after Edit and after New, an admin's tree matches the current one and a non-admin's tree matches what the true path produces.